The pause dialog can't be reopened if it was dismissed with Back instead of its Play button; the pause button then does nothing. Choosing the collection from the pause dialog should also leave the run and show the collection over the menu background.

The pause dialog's result handler sets Pause to false for every result. But it only clears _pauseDialogActive in the "Play" case. When the dialog is closed through DialogManager's Back, the result is probably something other than "Play". The flag stays set, and the pause button treats the dialog as still open. Clearing the flag per case invites the same bug with every new result, so I clear it unconditionally next to Pause = false. The switch is then left only with actions that go somewhere: "Exit" as before, plus "OpenCollection" and "OpenAchievements". Those two lead to the collection and achievements screens, so they need to leave the run rather than just close the dialog.

I extend the existing pause test. It goes back from the dialog, waits, clicks the pause button again and checks that exactly one Pause dialog is open. Only then does it continue with Play as before. A new test starts a run, opens the pause dialog and asks it to open the collection. It then checks that Gameplay is closed while Collection and MenuBack are open, with no errors. An achievements test would be worth adding the same way.